Deleting or updating an entity that the repository's DbContext does not already track behaves badly. That is the usual case in a web app, where an entity is built from a request or loaded by another context. Delete calls fail or skip their logging. Update calls on a detached entity write no update audit log, so changes go unrecorded. I want Delete, DeleteAsync and their collection overloads, and the update audit path, to accept detached entities. For audited entities, the update log should still reflect what actually changed compared with the stored row.

Right now the delete methods (Delete, DeleteAsync and their enumerable variants) go straight to AddDeleteLog and then the IDeleteInfo soft-delete check, assuming the entity is already tracked by _dbContext. A detached instance, such as one built from an id or deserialized from a request, isn't tracked. Setting its soft-delete fields or removing it then probably throws or does nothing useful, and any logging that reads the entry sees nothing meaningful. The update logging path has the same problem. It only writes an update log when the entry's state is Modified, and a detached entity reports Detached, so the audit call is skipped. The in-code comment already says that "no tracked changes produces no update log rows". With a detached entity, that quietly means no audit at all.

For deletes, the simplest fix is to check the entry state first in each of the four delete methods and Attach the entity when it is Detached. Attach puts it in Unchanged, which is enough for the later soft-delete change or the removal to work. I'm not using Remove or setting the state directly, because the existing flow after the check should run unchanged, and a plain attach is all it needs. The attach has to come before AddDeleteLog so the log sees a tracked entry.

For updates, I look up the entry once and, if it is Detached, set it to Modified so EF writes the row. Marking it Modified alone would make every property look changed, with original values equal to current ones, which is useless for an audit diff. So for IEnableAuditLog<TUserKey> entities I also load the stored row with GetDatabaseValues and copy it into OriginalValues. That costs one extra query, so I limit it to audited entities. Non-audited ones just get marked Modified. The audit condition then reuses the same entry and keeps its existing Modified requirement. One edge case: if the row no longer exists, GetDatabaseValues probably returns null and SetValues would throw, which needs a look. Another: attaching when a different instance with the same key is already tracked will throw, and that stays the caller's problem.

Tests should cover several cases: deleting a detached entity, both soft-delete and hard-delete, succeeds and writes a delete log. The enumerable overloads handle a mix of tracked and detached entities. Updating a detached audited entity produces a log entry containing only the properties that truly differ from the database. Updating an already tracked, unchanged entity still produces no log rows.